The XEP schema code that turns a .NET class into schema metadata should build cleanly in the combined client project and be testable on its own. Right now, the name `FieldInfo` in these files probably resolves ambiguously, or to the wrong type, once other namespaces are in scope. The mapping helpers are meant to take reflection fields. The goal is for the schema path to build again without changing its behaviour, so tests can check field mapping and schema JSON without a running server.

Today `TypeMap` uses the bare name `FieldInfo` in `getAVROFieldMetaData`, `annotatedWith`, `GetAttributes` and the field walk that pushes class types onto `typeStack`. The same holds for the metadata generator's `GetAVROFieldMetaDataArray` and its id/index lookup. Every one of these means `System.Reflection.FieldInfo`: they read `FieldType`, call `Mapper.getAllFields`, and fetch custom attributes, including the auto-property backing-field case in `GetAttributes`. My guess is that another type called `FieldInfo` is now visible through a namespace these files import, so the bare name stops binding to reflection. The generator also imports `InterSystems.XEP.Utils`, which it probably no longer needs, so I drop that import to narrow what is in scope.

I could fix this with a using alias at the top of each file, which would keep the lines short. I prefer writing `System.Reflection.FieldInfo` out at each signature and local. A reader then sees straight away that these are reflection fields and not the schema-side field infos such as `AbstractFieldInfo`, and a later import cannot quietly rebind an alias. I am also making `TypeMap` partial, because other parts of the class probably need to live in a separate file. That needs a check that every other declaration of `TypeMap` is also marked partial. The behaviour has to stay exactly as it is: Nullable unwrapping, recursion into arrays, lists and dictionaries, skipping Serialized and Transient fields during the cycle walk, and collecting unmatched types into `embeddedTypes`.

Other callers of `Mapper.getAllFields` and `GetAttributes` outside these two files still need a look for the same ambiguity. A test should pin the result down with no server. `getAllFields` should skip static and transient fields. `getAVROFieldMetaData` should map a nullable long to "long" with identity set, a string to "string", an embedded class to its full name, and a serialized array to "bytes". The embedded type should be recorded once, and the generated JSON should parse back with the same values.